Two lookups in this activity store the whole `LeadRetrieval` row for the current show in variables named `device_key` and `deviceName`. Those names read as if they hold a string, and `device_key` sits right beside the real `deviceKey` string. The code misleads readers and invites mix-ups, so the variables should be named for what they hold, with no change in behaviour.

In two places the activity queries `db.Table<LeadRetrieval>()` for the row whose `ShowName` matches `currentShowName` and takes `FirstOrDefault()`. It then reads one property off that row. In the first place, the row is held in `device_key` and its `DeviceKey` is copied into the outer `deviceKey`. Those two names differ only by case and an underscore, which makes them easy to confuse. In the second place, the row is held in `deviceName`, and `deviceName.DeviceName` is assigned to `txtEditDeviceName.Text`, which reads awkwardly. Both variables are entity objects, not strings.

I'll rename both to `leadRetrieval`. Each is scoped to its own block, in separate methods, so using the same name in both doesn't collide. This is a pure rename. The query, the null check and the property access stay exactly the same, so no behaviour changes. A dedicated test isn't needed. A compile plus the existing activation and device-name flows should confirm that the key is still loaded and that the device name still defaults from the stored row when the field is empty.